The client project does not compile. This class is split over several partial files, and a number of its designer-control fields are declared twice: once here and once in ClientInstanceControl.Designer.cs, which is also built. On top of that, the startup, loading-form and disconnect code still calls localization, bitmap and view-registration helpers by names the rest of the client no longer uses. The goal is a clean build, with the same strings shown during loading, connecting and disconnecting, the same toolbar icons, and views still registered and loaded at startup.

The class is partial. Its designer-controls region declares every menu item, separator, container and image list the form uses. Several of those fields are also declared in ClientInstanceControl.Designer.cs, which is part of the build, so the compiler reports duplicate members. The duplicated ones are components, toolStripMenuItem1, toolStripContainer1, contextMenuStrip1 and a run of separators: toolStripSeparator1 and toolStripSeparator3 through toolStripSeparator15. The other fields in the region appear only here, and other code needs them, so they have to stay.

I will keep the duplicated declarations in this file but put each one behind an #if COPY guard, with a short comment saying the field is also declared in the designer file. The designer file is the right place to own them, because InitializeComponent lives there and the forms designer rewrites that file. Guarding the lines instead of deleting them keeps this region readable as a complete list of the form's controls, and the step is easy to undo. Each field gets its own guard rather than one big block, because the duplicates are scattered between fields that must stay visible. I will not define COPY anywhere, so the guarded lines never compile. I still need to check each guarded name against the designer file. A field guarded here but missing there would turn a duplicate error into an undefined-name error.

The other compile failures come from calls that the rest of the client has already moved away from:
- Helpers.TryTranslate is used for loading-form captions and the save-layout prompt. Neighbouring files now use Localizer.GetString for a plain key and Localizer.Format when arguments follow. I will map calls the same way: "Connecting" with the address, "HdConnecting" with the HD server address and "Disconnecting" with the server host become Format. "LoadingViews", "LoadingDock", the ConnectionOk/ConnectionFailed choice and "AskSaveLayoutOnHdServer" become GetString.
- Helpers.GetBitmap, which loads the Toolbars24.bmp and Toolbars16.bmp strips, becomes Localizer.GetBitmap.
- ViewManager.Instance.RegisterViewHost becomes ViewPluginManager.Instance.SetHost, and LoadViews becomes LoadPlugins.

The resource keys stay exactly as they are.

Ordering matters. The host is still set in the constructor, right after m_serviceHost is created, and plugins are loaded later in the load sequence, before CreateViews. The language manager is still fetched from m_serviceHost through GetService and cast to LCManager. I don't want plugins loading before a host exists. I also need to look at what Localizer.GetString does with a missing key. The name TryTranslate suggests the old helper fell back quietly, probably to the key itself. If GetString throws or returns null instead, the loading form would lose its caption or fail partway through startup. The argument substitution in Format also needs checking, so that the address actually appears in the "Connecting" text.

This file is not the only one affected. Other partial pieces of the class are getting matching renames. There is also a new partial piece that supplies members the readable files refer to but nothing declares, such as the docking manager and server options under the names those files use. The duplicate guards here and those additions have to agree, so that every name is declared exactly once across the build.

A test should pin down several things. The project builds with no duplicate-member or unknown-symbol errors. At startup, the loading form shows the localized texts for loading views, loading the dock, connecting with the server address, and the connection result. Both toolbar image lists get populated from their bitmap strips. Views are created after plugins load with the host already set. When disconnecting from an HD server as a user who has the save-layout right, the prompt still shows its localized message and a caption that includes the server host, with No as the default button.